The Win10 BLE client never tells subscribers when notification data arrives. It only buffers the data, so anyone using the shared client interface's DataReceived event hears nothing. After Close, the client also still reports itself as open. Both should behave correctly so callers can react to incoming data and know the connection state.

Today the ValueChanged handler copies the characteristic value into a byte array, writes it to _ReadBuffers, and logs it, but it never raises DataReceived. Code that subscribes to the event on the common client interface, rather than polling Read or Execute, gets nothing. Close starts its disposal on a worker task, bounded by GATTTimeOut, but it never clears _IsOpen, so IsOpen stays true after the caller has closed the client. I'll raise DataReceived with the same array right after it is buffered. That keeps buffered reads and event subscribers seeing identical data. The event fires on the WinRT notification thread, so handlers have to tolerate that.

For Close, I'll set _IsOpen to false first, before the disposal task runs. That way the state is correct even if the disposal hangs or times out. The sibling clients get the same event wiring. A test should check that each notification fires DataReceived exactly once with the received bytes. It should also check that IsOpen is false straight after Close, and true again after an on-demand reconnect.